In the RadarAs setter, the local that holds the mapped radar interval is named `Start`, but it actually holds a number of minutes. That misleads anyone reading the setter. Please rename it so the name says what the value means. Behaviour must stay exactly the same.

The RadarAs setter stores the value in `_radarAs`. It then maps 1, 2 and 3 to 10, 15 and 60, and every other value to 5. The result is written into `_radarAsString`, and PropertyChanged is raised for both RadarAs and RadarAsString. The local variable holding the mapped value is called `Start`. The comment and the numbers show it is an interval in minutes, not a starting point. So the name misleads readers, and nothing is wrong at runtime. I am renaming it to `Minuten`, which states the unit and fits the German naming already used in the code.

This is a local rename only. The switch cases, the default of 5, the direct write to the backing field and both notifications stay as they are. Nothing outside the setter changes. No new test is strictly needed, but an existing or simple test should still show that 0, 1, 2, 3 and a negative value give "5", "10", "15", "60" and "5", and that both property-change events still fire.